The BusinessLicenseTypes enum, which tags the photos a business agent uploads, uses Chinese identifiers for its members (营业执照, 身份证正面片, 身份证反面片, 合作协议). Code that refers to them is hard to read, search and type for much of the team. The members should have English names, and every place that uses them should keep working. The Chinese prompts users see should not change.

Today the save path on the business agent Edit component checks request.AppendixFile before submitting. It checks four things in a fixed order: a business license, the front of the ID card, the back of the ID card, and a cooperation agreement. It stops at the first missing one and shows a Chinese warning snackbar for that type. These checks compare against enum members that are themselves named in Chinese. I am renaming them to BusinessLicense, IDCardFront, IDCardBack and Protocol. Here that is a direct swap in the four Any predicates. The order, the snackbar texts and the early returns stay exactly as they are, so users see no difference.

The rename is not limited to this file. Anything else that names the old members has to follow, probably including upload pickers, display code and any mapping to labels. I still need to check whether the enum is persisted or serialized by name rather than by value. If it is, stored data or API payloads would break, and I would need to keep the underlying numeric values fixed. Any display text that came from the member name needs an explicit Chinese description now. A test should confirm that each missing type still triggers its own message in the same order, and that a request with every type present passes.